Pothole lookups ignore which company a project belongs to. Two companies can each have a project with the same name. Listing pothole points by project name then returns both companies' points mixed together. The duplicate checks also compare against the other company's points: the name check, and the location check against the default project. A user can be told a pothole name or spot is already taken because of data they cannot even see. Pothole listing and both duplicate checks should consider only the current company's project with that name. Key points, curb ramps and roadway listings need the same treatment.

Today the list query filters TblPotholes on TblProject.ProjectName == ProjectName and orders by NO. The name-duplicate check and the location-duplicate check both filter on TblProject.ProjectName == PublicFunction.DefaultProject. None of them look at TblProject.CompanyId. Project names are clearly not unique across companies, so each of these queries reaches into every company's project that shares the name. The cause is simply a missing filter: the project is identified by name alone, when it should be identified by name plus owner.

The code already carries PublicFunction.CompanyId, and the rest of the codebase uses PublicFunction for the current context. So the direct fix is to add TblProject.CompanyId == PublicFunction.CompanyId to each predicate. I could instead resolve the current project's Id once and filter on that. But that changes the query shape in several places and adds a lookup when no project matches. The added condition keeps each query's meaning obvious and matches how the other services are being changed. Those are the key point name check, the curb ramp name check and GetRoadwayListbyProjectName. I update the comments beside each query so they say "current company" too.

Some existing behaviour stays as it is. Names are still compared trimmed and upper-cased. The nonzero pointid branch still excludes x.Id != pointid. The location check still uses the 0.001 tolerance on both axes and still excludes no id, so a saved point matches its own location. The list still returns an empty list when nothing matches. If PublicFunction.CompanyId is unset or zero, these queries will probably return nothing or find no duplicates. Whatever code sets CompanyId probably needs a look to make sure it runs before any of this does. Other queries that filter by project name alone probably have the same gap and should be searched for.

Tests should set up two companies, each with a project of the same name, and a pothole with the same name and coordinates in each. Listing should return only the current company's points, in NO order. The name check should report a duplicate only for a point in the current company. The location check should do the same, including the boundary where a point 0.0004 away matches and one 0.002 away does not. The renaming case, with a nonzero pointid, should still not match the point itself.